If rendering a PDF page to an image is cancelled or fails partway, the image file it created stays on disk. The next run treats that half-written or empty file as a valid cached page and uses it for OCR. A failed or cancelled render should leave no file behind, so later runs render the page again.

Right now the render routine creates the target file with ReplaceExisting, opens a read-write stream, and only then checks the cancellation token. After that it renders the page into the stream and flushes. If the token fires after the file exists, or if RenderToStreamAsync or FlushAsync throws, the exception propagates and the empty or partial file is left where the caching logic will later pick it up. The comment in place even says so. I can't move the cancellation check earlier, because the file is created before any check runs and rendering or flushing can still throw after that. So the cleaner fix is to wrap the open, render and flush in a try, delete the file in a catch, and rethrow.

The stream has to be disposed before DeleteAsync, or the delete may fail on a file that is still open. That means swapping the using declaration for a using block inside the try. The comment needs rewording. If DeleteAsync itself throws, it would replace the original exception, which is an edge case worth keeping in mind. A test should cancel the token after file creation and assert that no file remains at imagePath, and that the OperationCanceledException still surfaces.